When a PDF is deleted from a workspace and a new PDF is uploaded under the same name, the new upload picks up the old document's stored analysis and treats it as finished. The new file's contents are never analysed. Deleting a document should remove everything stored for it, so a same-named upload is analysed afresh. A few smaller defects should be fixed alongside. The description prompt has an unclosed tag. The page count comes out wrong. The thumbnail content type is non-standard.

Right now DeleteEmbededDocument removes the thumbnail, the document JSON and the document blob, but it skips the analysis JSON. The comment says so. The upload path probably checks for an existing analysis blob under the document's name and reuses it as a completed result. After a delete and re-upload, the stale Document Intelligence output wins over the new PDF. The fix is to add GetDocumentAnalysisJsonBlobName to the list of blobs being deleted. I'm choosing that over changing the upload to compare hashes against the cached analysis, because deletion should leave nothing behind. I'll also correct the comment.

While I'm in this file, I'll fix three smaller things. The description prompt closes with `<sample_content>` instead of `</sample_content>`. TotalPages is computed as the largest page number among paragraph bounding regions. That drops trailing pages that have no paragraphs, and it would throw on a document with no paragraphs at all. `Result.Pages.Count` is the direct figure. The thumbnail upload uses "image/jpg", which should be "image/jpeg".

A test should delete "Policy.pdf" and clear any leftover analysis blob. It should then upload a one-page PDF and check its content. Next it should delete that document and upload a different page under the same name. Finally it should assert that both the page contents and the embeddings reflect the second page ("key card"), not the first.